The plugin's code still uses the old RENSALOR prefix throughout: the parameter lookup class, the PE and line-name parameter keys, the panel designation field on MyELSE, the register that saves order and reserve data, and the cable-tray type. The project is moving to the FSK naming, and the shared types are being renamed to match. This file, and every place that uses those names, should follow so the solution builds again. All existing behaviour must stay the same: riser editing, cable type and section handling, line renaming, and panel ordering and reserve counts.

This file holds the handlers behind the riser and power-diagram forms. It reaches shared state through the RENSALOR-prefixed names everywhere. Editing the number of cores writes nJilnost and rensalorPE through GetSetStParams. Rebuilding wires reads and rewrites gsSechCab, swapping "1х" and "5х". Picking a cable type writes gsTipCab and gsMassaText. Renaming a line sets rensalorLineName on the boxes, their hosts and the wires. The panel order dialog uses MyELSE.RENSALOR_ID_obozn and then saves through RENSALORRegister.SaveDataParams_IntoFamily. The cosφ and demand-factor fallback compares against RENSALORParams.min_double, and the length lookup uses RENSALORParams.FamilyParams.famRazmerDlina.

The shared types are being renamed to the FSK prefix: FSKParams with fskPE and fskLineName, FSKRegister, the FSK_ID_obozn field, and FSKCableTray. Once that happens, every reference here stops compiling. The same rename reaches the principal-schema drawing code, the box and lighting-fixture line-name lookups, and the tray routing helpers FilterWayToPanel and FilterNexts. All of those have to be updated together. I also add the KeycloakCsharpAuthLib namespace to this file's usings, in step with the project references.

I could add a using alias so that RENSALORParams keeps pointing at the new class. That would mean fewer edits, but the code would then speak two vocabularies, and fields like RENSALOR_ID_obozn cannot be aliased at all. A plain rename of every reference is clearer. It is also mechanical: no logic, condition or argument order changes. The wire rebuild keeps its quirk of looping over ids it has just deleted, and the two branches of the isKorob check in the cable-type handler still make the same call. I leave all of that as it is, so the rename does not mix with behaviour changes.

The real risk is the string values behind the constants, not the identifiers. Names such as gsSechCab, gsTipCab and the line-name key are Revit parameter names stored in families and in existing projects. If FSKParams.LookupParams.fskLineName held a different string from rensalorLineName, line renames and fixture counting would quietly find nothing in older models. GetParam would simply return false, and nothing would throw. I need to check in the params class that each renamed member keeps the same value, unless families are being migrated at the same time. The same goes for min_double: it must be unchanged so the fallback to 1 still kicks in. Literal names like "GS_IdOrig", "GS_Коэффициент мощности" and "GS_Коэффициент спроса" are not touched.

Serialized data matters too. SaveDataParams_IntoFamily now goes through FSKRegister. The saved panel order, joined with "#", and the reserve counts must still load from projects saved before the rename. Otherwise curOrder and orderInRevitStruct drift apart, and the panel order dialog shows the panels in the wrong order. The same check applies wherever FSK_ID_obozn is written to or read from a model.

As for testing, the first bar is that the whole solution compiles with no RENSALOR identifier left. Beyond that, a test should pin down that each renamed parameter constant equals its previous string value and that min_double is unchanged. On a sample model, it should then check four things. Renaming a line updates the boxes, their hosts and the wires. Changing the core count writes the same nJilnost and PE values as before. The PE value written still depends on nJ_New. Reordering panels and reopening the form gives the same order and reserve counts.